Every place that uses a RayConst message ID or error code has to write an explicit (uint) cast, as in (uint)RayConst.GET_GROUP_BY_GUID or (uint)RayConst.S_RAY_OK. This is noisy, repeated across the message classes and the object-retrieval code, and easy to forget when adding new messages. The constants should be usable directly wherever a uint message ID or error code is expected, with no change to the values sent or compared.

Right now the group message classes (CWM_GetGroupByGUID, CWM_CheckOutGroupByGUID, CWM_UnlockGroupByGUID) pass (uint)RayConst.X into their base constructors. The route and sorted-list classes do the same, and the retrieval code does it in assignments like errorCode = (uint)RayConst.E_RAY_FAIL and comparisons against msgConfirm.ErrorCode. The cast is probably there because RayConst's members are not declared as uint, maybe an enum or int constants. So every call site has to convert them. The cleanest fix is to make RayConst hold its members as uint constants. Once that is in place, I can drop every cast mechanically. I prefer this over adding a helper or an implicit conversion, because those would keep the indirection. Typed constants also make a forgotten cast impossible rather than just rare.

The risk is that a numeric value changes on the way. If RayConst is currently an enum, each member's value has to be written out explicitly, including any implicitly numbered ones. If any value is negative or above int range, the uint declaration must still give the same bit pattern. Any code that switches on RayConst as an enum type, or calls enum methods such as ToString on it, still needs a look. Although the cast removal spans many message files beyond the group ones, they need not all change together, because a leftover (uint) cast on a uint constant still compiles. A test should check that each message class's ID and the S_RAY_OK and E_RAY_FAIL codes keep exactly their old numeric values.